The AWS hub client drops its connection whenever the server is quiet for five seconds. That is shorter than the server's usual keep-alive interval, so it causes needless reconnect cycles. A packet arriving with no subscriber can also throw. Connections should stay up through normal idle periods.

Right now the hub client sets ServerTimeout to five seconds, and a comment says the server must send keep-alives more often than that. The server's default keep-alive interval is fifteen seconds, so any idle stretch longer than five seconds counts as a lost connection. Reconnecting then fires even though nothing is wrong. I'm raising the timeout to thirty seconds, which is twice the fifteen-second interval, and rewriting the comment to say so. That leaves room for one missed or late keep-alive. The other option, asking the server to send keep-alives more often, depends on server configuration I don't control.

The packet handler calls NewPacket.Invoke directly inside Task.Run. If nothing has subscribed yet, a packet that arrives throws a NullReferenceException on the thread pool. Using NewPacket?.Invoke makes that case a no-op. A test should check that a hub built here has a ServerTimeout of thirty seconds. It should also check that a packet delivered with no subscriber does not fault.